When an element's Value is an object that is not typed, for example one whose "$type" is missing or not its first property, and that object holds a nested object, loading stops early. Sibling data such as the element's child Elements is lost. The whole untyped value should be skipped and yield null, so that the rest of the definition loads normally.

In the StartObject case, the converter checks whether the first property is TypeName. If it isn't, or after a typed value is handled, it drains the object by reading until the token type is EndObject. That loop stops at the first EndObject of any depth. With a value like {"Info":{"A":1}}, it halts on the inner object's end. The reader is then left inside the outer object, and the caller misreads the following tokens, so things like the sibling "Elements" array go wrong.

I'll record reader.Depth when the StartObject is seen. The drain loop will then continue until it reaches an EndObject at that same depth. Reader.Skip() would probably be an alternative, but the current code has already consumed the first property token, so a depth-aware loop fits the existing drain without restructuring it. The typed path falls through to the same loop, and it should still end on the correct EndObject. A test should load an element whose untyped Value holds a nested object and check that its child element's Value (2) is still read.